The weather block in the report lines shows body temperature, air temperature, air pressure and air humidity run through the length-unit converter. If a user picks, for example, millimetres or inches as the length unit, these weather values get scaled and labelled as if they were distances, so the report prints wrong numbers. The weather values should appear as recorded, without any length conversion, rounded to the user's configured display precision like other numeric output.

When WeatherData has entries, the code builds four report lines from WeatherData[0]: BodyTemperature, AirTemperature, AirPressure and AirHumdity. Each one goes through UnitsConverter.ConvertToSelectedLengthUnitAndToString. That helper is meant for distances, so it probably scales by the selected length unit and may append a unit suffix. None of these four quantities is a length, so any length-unit setting other than the base unit corrupts them. That is the whole bug: the wrong converter is being reused just to get formatted text.

The fix is to skip conversion and format each value directly with a fixed-point specifier built from MPSettings.DisplayPrecision, "F" plus the precision. This keeps the number of decimals consistent with what the user chose, without pretending a temperature is a length. I could add temperature or pressure converters, but nothing here asks for unit choices for weather, so plain formatting is enough. I'm assuming the four properties are numeric types with a ToString(string) overload. The AirHumdity spelling is odd but it is the existing property name, so I leave it alone.

One side effect to confirm is culture. The ToString call without a provider uses the current thread culture. The comment below this block suggests the culture is rebuilt from the IETF tag for the date, so decimal separators may differ from what the old helper produced. That still needs a look. A test should set a non-default length unit and a precision such as 2. It should then check that each weather line shows the raw value rounded to two decimals, with no scaling and no length suffix.